When loading the dashboard after sign-in fails, the app silently returns to a fresh login page, and that page immediately tries silent sign-in again. Users never learn what went wrong and can end up in a retry loop. The login page should instead show the error and wait for the user to choose to retry.

Right now the catch in the dashboard-load path discards the exception and navigates to root with a brand-new LoginViewModel(). As the existing comment says, that constructor starts a new silent sign-in attempt. If the failure is persistent, the user bounces back into the same failing load, possibly again and again, with no message on screen.

I'll add a private LoginViewModel constructor that takes an error string. It loads the logo, sets ErrorMessage, turns on ShowRetry, and skips the silent refresh. Making it private keeps this path internal to the view model. The catch will capture the exception, format it as the type name plus the message, and pass that into the new constructor. Formatting happens before the UI-thread hop, so the lambda only captures a string. I still need to check that the existing retry command clears ErrorMessage and starts sign-in properly. A test should confirm that a load failure produces a login page showing the message with retry visible and no automatic sign-in attempt.